Most controls in this part of the sample form have no tests. That covers the CPV codes (both versions), languages (both versions), place of performance with NUTS, the communication block, contract changes, the document reference, the total sum, the value block and the scope-and-price control (V4). Only a few controls, such as the contracting-authority type, are checked now. Each of the others should get the same treatment: load it from its group as the program does, round-trip real data, validate good data, print, and reject at least one typical mistake. The authority-type negative case also needs to test what it means to test.

The test class already has a small `Data` helper that builds a Hashtable from key/value pairs. It also uses `SampleGroups.Load<T>`, `SampleGroups.AssertRoundTrip` and `SampleGroups.Print`. The existing tests follow one pattern: load the control from its named group, round-trip a realistic value, assert `ValidateData` is true, assert printing produces a positive height, then call `SetData` with a broken value and assert `ValidateData` is false. I'll extend that same pattern to the controls that have no coverage. I won't invent new helpers, so the tests stay readable side by side with the existing ones and with the sibling classes for the other sections.

First, the authority-type case. The valid value is "7^Държавно предприятие", so the stored form is a code, a caret, then a text. The negative check currently passes just "7". A bare "7" is probably parsed differently from "code with an empty text" and may not exercise the rule I care about, which is that this type needs its description. Passing "7^" makes the text explicitly empty, so the failure clearly comes from the missing description.

For the new controls I want each negative case to hit one specific rule. CPV: an empty `_cpv` must fail, and for V5 a freshly loaded control with no data must fail, which checks that the default is not treated as valid. Languages: an empty list fails, and for V5 the "ALL" value should not validate even though it round-trips. Location: a filled address with empty NUTS fails. Communication: a documents element with no URL, while other parts say "selected", fails. Contract change: a `contract` with YesNo="1" but no `change` children fails. I use a fresh instance there rather than reusing the loaded one, so that nothing left over from the earlier data can make the test pass by accident. Document reference: a two-digit year in ROPNum2 fails. Total sum: the sub-values add up to exactly 150000, so 160000 must fail. Value: a total in EUR against an initial value in BGN fails. Scope and price: a range whose low end is above the high end fails.

Several of these negative cases call `SetData` with only the one key they break, for example just "TotalSum" or just "NUTS". That relies on the control keeping its other fields when a key is absent. The existing CA-type test already does this, but for each new control I still need to look at whether `SetData` clears missing keys. If it does, the failure would come from the wrong rule and I should pass the full data instead.

The round-trip values need care. XML-valued fields (`_cpv`, `_communication`, `_contract`) must be written exactly as the control serializes them: attribute order, self-closing `scpv` elements, an empty `mcpv` written as an open/close pair, and the space before `/>` in the change element. Otherwise `AssertRoundTrip` fails on formatting rather than behaviour. The value control needs every key it reports, empty ones included. The same goes for the scope-and-price price range fields, since the round trip compares the full set.

These tests should pin down four things for every control: it loads from its group, the data round-trips unchanged, good data validates, and it prints with a positive height. Each should also fail on one concrete, realistic mistake. Other test classes for neighbouring sections are being extended in the same way. I'll keep names in the `<Control>_RoundTripsValidatesAndPrints` form used here so the section reads consistently.